The missile steering code computes the vector to the target twice per frame: once for the move direction and again, including a cast from the hurc list, to build the look rotation. I want the rotation built from the direction already computed, with no change in how missiles turn.

In the block that follows the player's hurc, tmpMoveDirection is set to mineHurc's position minus the missile's position. Three lines later the code then computes that same difference again inside Quaternion.LookRotation. Only moveDirection gets its y zeroed. tmpMoveDirection itself is never modified, so passing it to LookRotation gives the same wantEuler. wantEuler.x is still forced to 90 after that, as before. The hurcList branch does the same thing: it casts hurcList[i] to GameObject and subtracts positions again, where a tmpMoveDirection is in scope. I should make both branches reuse the vector they already have.

The risk is in the hurcList branch. I need to confirm that its tmpMoveDirection is probably the same hurcList[i] position minus this position. I also need to confirm that nothing flattens or rescales it before the rotation line, because a zeroed y would change the pitch that wantEuler carries. LookRotation only cares about direction, so normalizing would be harmless. A quick check is that missile headings in both branches match the current behaviour.